The Ground class has a few small naming and style problems that make it harder to read. The public method that brings the towers and the role onto the field is misspelled "ComeCout". The role's spawn coordinates are held in variables named "Die". There are also casts that do nothing. Please fix the spelling and tidy these spots up, with no change to what the game does.

In Ground, the level loading reads the role's x and z from the JSON into locals called DieX and DieZ. It then builds RolePosition with an explicit (float) cast on RoleHeight in both the role branch and the default branch. The name "Die" is misleading for a spawn position, so I'll rename the locals to roleX and roleZ. The cast on RoleHeight goes away, because Vector3 takes floats and the value converts implicitly whether it is an int or a float. The tower loop casts the result of Object.Instantiate(TourBase) to Tour. The generic Instantiate already returns that type, so that cast is redundant and goes too. None of this changes behaviour.

The public method ToursAndRoleComeCout is the misspelling that matters, because other classes call it. I'm renaming it to ToursAndRoleComeOut instead of adding a correctly named wrapper, because a wrapper would keep the typo alive. GameControl calls it from GroundUp, ReadyFroReplay and two tween callbacks, and all four calls need updating in the same change. I'll search the project for any other callers, including anything bound in the editor by string, because a missed caller would be a compile error or a silent miss. While nearby, I'll drop the duplicated using line in GroundCollider. A successful build plus one level start and one replay is enough to confirm the rename.